The data modules call the field and table helpers on GARRERIAMain through an inconsistent mix of names. CreateFieldInfo and AddField are both used for field descriptors, and LoadTable and AddTable are both used for lookup tables. The security user/group module is one of these, along with recruitment, accounting region and construction inspection modules. The helpers are being consolidated onto one naming, so every module should reach them the same way. The security module's field list and its Sec_Group and Sec_User lookup tables should keep working exactly as they do today under that naming.

Today this security module builds its FieldCollection through GARRERIAMain.FieldManager.CreateFieldInfo. There are six String fields: Me00, Me05, mw39, mw52, PK and UserID, each passed true as the last argument. In LoadOtherDm it loads schema-only copies of Sec_Group and Sec_User with TableManager.LoadTable and the filter "1=0". It only does this when the DataSet does not already hold those tables. It then sets primary keys on GroupID and UserID so Rows.Find works. Other modules reach the same managers through different names, such as AddField and AddTable. The managers are being unified on GetFieldInfo for fields and LoadLocalizedTable for tables, so this module has to follow.

This is a call-site rename and should stay that way. I keep every argument as it is: table name, column names, DbType.String and the true flag on the fields, and "*" with "1=0" on the tables. I also keep the IndexOf guards and the primary-key assignments. I considered leaving the old names in place as aliases, but that would keep two spellings alive. The point is one convention everywhere, so I switch this module over rather than wrap anything.

LoadLocalizedTable needs a check before I rely on it. The name suggests it may localize captions or data, not just fill the table. I need to confirm it still adds a table under the name Sec_Group or Sec_User to the DataSet, because the next statement indexes DataSet.Tables by that name to set the primary key. If it registered the table under another name, that lookup would fail at runtime. Its signature must also still accept the same shape, meaning DataSet, table, columns and filter. The accounting module passes a different shape that includes a SQL string, so I should look at how overloads resolve. I also need to confirm GetFieldInfo takes the same four arguments in the same order.

Every other caller of the old names has to move too: the recruitment, accounting and construction modules, plus any others, before the old methods go away. A test should build this module and check that FieldCollection has the six fields with their names and types unchanged. After LoadOtherDm it should check that both tables exist with no rows, that their primary keys are on GroupID and UserID, and that a second call does not reload them.